The total-wins ranking test in the history screen fails once the world holds more teams than the list the client shows. It expects one row per team in T_stTeamInfoBasic, but the client only requests a fixed number of rows. The assertion should match what the client actually displays, so the test stays correct as the number of seeded teams grows.

The test opens the Total tab under History and waits until item_0006's team name appears. It then asserts that the number of rows collected by Wins equals World.Records("T_stTeamInfoBasic").Count. That only holds while every team fits in one request. The client asks for 20 rows, so as soon as the world has more than 20 teams the expected count overshoots and the test fails, even though the screen is correct. The other test files are changing alongside this one, probably because more teams or matches are now seeded. For example, the schedule lookup now scans ten rows instead of four.

I could reason about paging or scrolling, but the client simply requests 20 rows. So I cap the expected count at Math.Min(20, count) and keep the lock around the world read. The cap still gives the exact team count when there are fewer than 20 teams. I add a comment so the 20 isn't a mystery. The friends' ranking assertion compares exact team names and stays as it is.